The public endpoint that lists the drugs prescribed during a patient's clinical episode (/api/v1/public/patients/clinicalHistory.listPrescriptionDrugs) has no integration test. Nothing checks that it joins an episode through its encounter to the prescriptions and their drugs, or that it returns the drug description, prescription type, prescriber name and legal information. Nothing checks that it rejects an unknown episode or an unknown patient. We want an end-to-end test with realistic rows so that regressions in this clinical history read path are caught before they reach integrators.

The clinical history list operation already exists behind the public route clinicalHistory.listPrescriptionDrugs. It takes patientId and clinicalEpisodeId as query parameters and needs the public.patient.clinicalHistory.read permission. What it does is not pinned down anywhere. The data it reads is spread across several tables. M1PATIENT.ClinicalEpisode ties an episode to a patient. EncounterClinicalEpisodeLink ties encounters to the episode. CLI_RECEITAS_UTENTES holds prescriptions keyed by Pk_contacto, which is the encounter. CLI_PRESCRICOES_UTENTES holds the drug lines of each prescription. The lookups ViewSTD_TIPOS_RECEITAS_DISPONIVEIS and ViewCLI_PORTARIAS_PRESCRICOES_UTENTES supply the type description and the legal order text. A wrong join anywhere in that chain would go unnoticed today.

I'll write this as one integration test in the same style as its neighbours. A client is built with PatientsOrganizationsRows.CreateClient, holding both patient.manage and the clinical history read permission. The patient is created through the API so that its CLI_UTENTES row and M1SysClKey mapping are real. The episode, encounter, prescription and drug are seeded by hand with Dapper. I prefer direct SQL to building a full prescribing flow. The public API probably has no way to write prescriptions, and the point is to check the read path against known rows. The prescription and drug rows come from CLI_UTENTES by M1SysClKey, so the legacy integer Pk is resolved the same way the service would resolve it.

The values carry the "26" suffix used nearby, so they are easy to spot and unlikely to collide with other tests. The prescription type row is inserted only if Pk 2672 is missing, because that lookup table may already hold it from an earlier run. Utilizador_ins is set to 2601. I expect the test should then see "User 26" as prescriberName, which probably depends on a user row that PatientsOrganizationsRows seeds; I need to confirm that before relying on it. Organization 2601 on the episode is probably from the same seed set. I'll check both.

The assertions compare one tuple of drugDescription, prescriptionType, prescriberName and legalInformation. That makes a failure show every field at once. The response must be 200, with the body included in the message. The model must hold exactly one item, so a join that duplicates rows fails through Single. I don't assert the posology, duration, quantity or price level. Those fields are seeded so that non-null columns are satisfied, but their mapping is simpler.

The negative cases use the same route. A random episode Guid must produce "The clinical episode does not exist". The numeric patient id 2699999, which no seed should use, must produce "The patient does not exist". I check message text rather than status codes, because the service's error mapping for these two cases may differ. No production code changes, so this test documents the current contract.